When a state listener changes a second state variable during notification, the nested notification ends the "delay subscription changes" window too early. The remaining listeners on the outer variable may then be skipped, or the collection may change while it is being iterated, and a subscription made inside a callback can take effect mid-loop. Every listener should still be notified, and new subscribers should join only after the outer notification finishes.

NotifySubscribers sets m_delaySubscriptionModifications to true, loops over m_listeners[svar], then clears the flag and applies the queued unsubscribes and subscribes. If a listener sets another variable, NotifySubscribers re-enters. The inner call clears the flag and flushes the queue while the outer foreach is still running. A Subscribe made from that inner level then goes straight into the list the outer loop is walking. The existing comment already admits that the inner call clears the flag too early. The fix is to remember whether the flag was already set on entry. If it was, the call is nested and should return right after its own loop. Only the outermost call clears the flag and applies the queued changes. That is simpler than keeping a depth counter, and it means one flush at the end.

The test subscribes, on m_flag, a Call that increments m_count, followed by a plain counter. On m_count it subscribes a Call that subscribes a late listener to m_flag. After the first change the counter should be at 1 and the late listener at 0. After the second change they should be at 2 and 1. This shows that every listener is still reached and that the new subscriber joins only after the outer loop.